In the history and start-chart loading code of the battery view model, the list of log entries is called `log1`, both in the two loading routines and as the parameter of the routine that fills in the change values. The "1" suggests a second list that does not exist, so readers go looking for it. I'd like these variables to have a plain name that says what they hold. This is a readability cleanup only: chart contents, change values and axis ranges must stay exactly as they are.

Both loading routines run inside `Task.Run`. One calls `SelectDateRange()` and the other calls `SelectDateRange(true)`. Each stores the result in a local called `log1` and passes it by reference to `CalculatePercentChanged`. They then build `Logs` or `LogsStart` from it, plus the `ChartDataPoint` collections for percentage, temperature or voltage and their changes. `CalculatePercentChanged` also names its parameter `log1`. It uses that parameter to set `PercentChange` as a per-hour rate against the last counted change, to set the plain temperature, Fahrenheit and voltage differences, and to take the min and max for the rate axis. In none of these places is there a second list the numbered name could be telling apart from the first.

The problem is the name, not the logic. A trailing digit reads as "the first of several", and someone following the loaders or the rate calculation will go looking for a sibling that isn't there. I plan to rename every `log1` to `log`: the two locals in the loading lambdas and the parameter together with every use inside `CalculatePercentChanged`. Renaming all of them at once keeps the caller and the callee speaking the same vocabulary.

I considered a longer name such as `logItems` or `entries`. The element type `LogItem` and the target collections `Logs` and `LogsStart` already carry the meaning, so the short `log` is enough and keeps the long `Select` lines from growing. I also noticed that `ref` is unnecessary, because the method changes the items in place and never reassigns the list. Dropping it would change the signature, though, and that goes beyond a naming cleanup, so I'm leaving it as is. The same goes for oddities such as the `TemperatreChange` spelling, which belongs to `LogItem` and not to these locals.

The main risk with a rename like this is a clash of names. C# is case-sensitive, so `log` does not collide with the `Logs` property. Still, I need to check that the enclosing methods have no other local or parameter called `log`, because declaring one inside the lambda would then fail to compile. I also need to check that no field or member called `log`, such as a logger, would be shadowed. The `Select` lambdas use `i` as their parameter, so they are unaffected. There is also an index loop variable `i` inside `CalculatePercentChanged`, but it lives in a different scope.

Nothing outside this file should need to change, because these are locals and a private method's parameter. The comments around the calculation describe behaviour rather than the variable name, so they can stay. It's still worth a quick search for `log1` elsewhere in the project in case a comment or doc mentions it.

Since behaviour must not move, a test should pin down the results of `CalculatePercentChanged` rather than the naming. Going from 80 to 77 percent over 30 minutes should give a `PercentChange` of -6. A step that comes less than 0.33 minutes after the last counted change should be folded into the next one. Temperature and voltage changes should be plain differences from the previous item. Rates from -6 to 2 should give a rate axis from -11 to 7. A list with one item or none should return early and leave the axis untouched. Any charts or values captured before the rename should match exactly afterwards.